When a run is read back from the database for an update, a NULL paging method silently becomes Manual and a NULL closed flag silently becomes false. A run with missing data then looks like an ordinary, open, manually paged run. These two fields should be taken exactly as stored, so incomplete rows are not hidden.

Right now DispatchRunUpdateEventArgs starts PageMethod at MessageSendType.Manual. It overwrites that only when row["PageMethod"] is not DBNull, and then goes through Convert.ToInt32. IncidentClosed goes through TestObjects.TestBoolData with a false default. Both paths turn a missing value into a plausible-looking one, and that is the problem. I want to unbox both values directly: cast row["PageMethod"] to MessageSendType and row["IncidentClosed"] to bool. A NULL in either column then raises an InvalidCastException at the point of reading instead of passing quietly as Manual or open. The other fields keep their defaults, and the class summary needs rewording to say these two are read as they are.

The direct cast is stricter than Convert.ToInt32. Unboxing into the enum only works if the boxed value matches the enum's underlying type. The old comment calls PageMethod an int column, and that is probably right, but I should confirm it against the schema and check the enum's underlying type. IncidentClosed has to come back as a boxed bool. The summary says these fields use the same defaults DispatchRun uses when it loads a run, so DispatchRun's own loading needs a look to keep the two consistent. Tests should check that an int PageMethod maps to the right enum value and that a true IncidentClosed reads as true. They should also check that DBNull in either column throws rather than defaulting.